Across this file, getters and small methods first copy a value into a temporary local (usually called `result`) and then return that local. This covers the singleton accessor on `CRevIfcBatchExportEvent`, the batch-context factory in `CExtAddBendSymbols`, the many property getters on `CExtAddConnectionNode`, and several methods that only return a constant. The extra line adds noise and makes trivial members harder to scan. I want each of these members to return its value directly, with behaviour, signatures and marshalling attributes unchanged, to match the tidy-up being done in sibling files.

Right now every affected member follows the same two-step shape: it declares a local of the member's type, assigns it the field, expression or literal, and returns the local on the next line. In the `CRevIfcBatchExportEvent` accessor the null check on `sm_instance` runs first, and then `sm_instance` goes through `result` before it is returned. In `CExtAddBendSymbols`, a `BatchCommandContext` is built from `this`, `BatchUtils.DefaultLogFileLocation("Add Bend Symbol")` and `environmentDemands`, stored, and then returned. The `CExtAddConnectionNode` getters do the same for `m_familySymbol`, `m_familyInstance`, `m_reference`, `m_curveConnector`, `m_installationPoint`, `m_installationLevel`, `m_filename`, `m_userCanceled`, `m_pipeType`, `m_qpdSystemType`, `m_supplyPipeConnector` and `m_returnPipeConnector`.

None of this is a bug. The local has no other purpose: it is never read twice, never changed between the assignment and the return, and never passed anywhere. So the fix is purely about readability. The same pattern under names like `retVal`, `temp` and `lv1` is being removed from other files in this sweep, and I want this file to match.

I'm writing `return <expr>;` in every case. I considered turning the getters into expression-bodied members. That would also change the shape of the properties, though. Several setters keep their bodies, and the `m_userCanceled` property has `[return: MarshalAs(UnmanagedType.U1)]` on its getter and `[param: MarshalAs(UnmanagedType.U1)]` on its setter. Keeping the `get { ... }` blocks leaves those attributes where they are and keeps the edit small and obviously equivalent. For the same reason, method-level `[return: MarshalAs]` attributes and modifiers stay untouched. That applies to `private protected override` and `unsafe` on `getInstallationData` in both `CExtAddConnectionNode` and `CExtAddPipingConnectionNode`, to `installationDataNeeded`, and to `saveData`.

There are a few places to watch. In `performCommandTasks` the early `return false;` path stays as it is, and only the tail becomes `return base.performCommandTasks();`, so the base call still happens only when that guard does not exit first. In the method that resets `m_qpdSystemType = 0`, the assignment must stay ahead of `return true;` so the reset still happens. The constant-returning methods (`installationDataNeeded` returning false; `getInstallationData` and `saveData` returning true) keep exactly those literals. Since the locals had the same type as the returned expression, no implicit conversion disappears. For example, `int` stays `int` and `bool` stays `bool`.

Nothing outside this file needs to change. Every signature, return type and attribute stays the same, so callers and overriding classes are unaffected. The related cleanups in the other files are independent of this one. I will still look through the rest of this file for any leftover `result` temporaries I might have missed, so the sweep is complete.

Since nothing observable changes, a test only needs to confirm equivalence. Two things are worth pinning down. First, the singleton accessor returns the same non-null instance on repeated calls. Second, the `CExtAddConnectionNode` properties round-trip their setters, including `m_userCanceled` crossing the marshalled boolean boundary. A check that `installationDataNeeded` returns false and that the reset method leaves `m_qpdSystemType` at 0 would cover the constant paths. Beyond that, a clean build with no new warnings is the main guard.